The collection dialog used for the component bag only offers the fixed new-item types. There is no way to pick an installed toolbox item there, as one would by dropping it on a design surface. Users want a button in that dialog that browses the installed toolbox. Picking an item such as the UA connectivity should add all the components that item's own toolbox item class creates (for example, the point binder and binding extender wired to it) as new entries. It should also add the item's assemblies as references of the current project, preferring solution projects and never duplicating references.

Today these tests only exercise browsing and reference adding in isolation. The toolbox directory that `WithToolboxDirectory` builds copies the assemblies of `PointBinder`, `DAConnectivity`, `DAConnectivityToolboxItem` and the tests themselves. A scan there finds classic items but no UA ones. The `Find<T>` helper returns the first control of a type anywhere under a parent. That is fine for a single tree or list view, but useless for finding one specific button among the many a collection editor form has. The reference test checks that two references exist and looks up the BaseLib and classic ones. It never checks that a dependent assembly outside the solution is added at all.

The feature itself comes from elsewhere. `NewItemTypesCollectionEditor` gets a `BrowseInstances` callback. When that is set, its form gets a "Toolbox…" button. Each returned instance is pushed through the dialog's own Add button, so it appears in the list like any other new item. `ToolboxBrowseDialog.CreateComponentsFromToolbox` supplies the callback for a designer host.

I resolve the picked item's real type and its `ToolboxItemAttribute`, rather than calling `CreateComponents` on the picked item directly. The picked item is a plain copy from the isolated scan, so it would only create the bare component. The point of the feature is that the item's own class, such as the UA one, also creates and wires the point binder and binding extender. I also filter out components that already sit in the host's container, so only the new ones are returned.

For the test I add `UAConnectivity`'s assembly to the temporary toolbox directory. I also give `Find<T>` an optional text filter that applies at every level of the recursion, so the test can locate the editor form by its "Toolbox…" button and click it. The new test builds a `DesignerHost` with a `ProjectService` for "Application" and a `TypeResolutionService`, which mirrors what `NamedValueCollectionEditor` gives its temporary host. It then runs `EditValue` under `ModalDriver`, nests a second modal run for the `BrowseNodesForm`, picks the uncategorized category, selects `UAConnectivity`, and accepts both dialogs.

The test should pin down the following:
- The first returned item is a `UAConnectivity`.
- Exactly one `PointBinder` is returned, its `Connectivity` is that same instance, and its `BindingExtender` is the single returned extender.
- The project's references, sorted, are exactly "BriviNex.BaseLib" and "BriviNex.EasyOpcUA".

I also assert that the scanned DA item keeps its `DependentAssemblies` ("BriviNex.BaseLib", "BriviNex.EasyOpcClassic") after the isolated scan. The reference-adding path depends on that list surviving the copy.

In the reference test I add `System.Xml` as a dependent assembly. I replace the count check with the exact sorted list of names: BaseLib, the classic project's assembly name, and `System.Xml`. This shows that solution projects are still preferred, that duplicates are not added, and that an assembly outside the solution is added too. Some edge cases stay untested here and probably deserve a look:
- a user who cancels the browse, which should add nothing;
- a host with no `ProjectService`, where reference adding is skipped;
- the fallback to loading the original scan location when type resolution yields no assembly.

The reference test registers `RunningDevEnv` and resets it in a `finally` block, and the new test must do the same.